Saving a page whose address (link) is already used by another page, for example an English page given the same address as the Czech home page "Domu", is accepted as typed. Two pages then share one address, and links may open the wrong one. Each saved page should end up with a unique address, adjusted automatically, without making the editor pick a new one.

As far as the shell test shows, the save command takes the txtLink field as typed. The English case passes today using "Home", which nothing else holds, though it would also pass with a taken address, since the link is kept as typed. The Czech page already has "Domu", so saving the English page under that address probably gives two records the same link, and lookup by address becomes unclear. I would rather have the save make the address unique by adding a numeric suffix than reject the form with an error. That keeps the edit flow to one post, and the editor sees the adjusted value in the field right away.

The uniqueness check has to ignore the page being saved, so that saving it again does not keep changing "Domu-1". It also has to go past "-1" when that suffix is taken too. The test should save the English page with "Domu" and check that the title stays "Welcome" and the link comes back as "Domu-1". The Czech page should probably still answer to plain "Domu", which still needs checking.